When the arrangement is built with RingCount 1, ring 1 is created twice: once as an inner ring and again as the outermost ring. This duplicates elements. Each ring should be built exactly once, and larger ring counts should keep their outermost ring as they are today.

Right now the builder first creates the inner rings. It then runs the diagonal loop from ring 3 up to RingCount-1, which does nothing for small counts. Finally it always calls base.CreateRing for ring RingCount. The existing comment even says that with RingCount 1, ring 1 is built as an inner ring and then built again here. So the last call is unconditional, and it repeats a ring the inner-ring step has already produced whenever RingCount does not go past that step.

The fix is to guard the outermost call with RingCount > startRing. I take startRing to be the bound of the inner rings built earlier in the method, and I still need to confirm it is exactly that. I prefer this guard to special-casing RingCount == 1, because it covers any count that does not reach past the inner rings. I also need to check that RingCount equal to startRing does not lose the base-layout ring in cases where the inner step does not build it. Tests should pin down two things: RingCount 1 yields ring 1's elements only once, and larger counts still get a diagonal-free outermost ring.